The compare-runs window has its controls: buttons for an XIC results file and an MS data folder, a targets grid, an abundance chart, outlier-colour menu items and two browsers. Most of them do nothing yet. I want to load a tab-separated results file (Name, m/z, z, RT, then one column per run) into the grid, with flagged abundances coloured by outlier kind. I also want to pick the folder that holds the runs. Clicking a cell should plot that target's abundance across all runs and show the target in a reference run and a current run, side by side. Without this, runs cannot be compared visually.

The outlier-colour menu handlers, such as cm_XicTable_OutlierColor_PeakShape_Click, already call color_xic_results_table. Nothing fills the grid or reacts to clicks on it, though. I need to write the file loader, the folder chooser, the colouring, the grid click and the code that hands a run to each browser. The helpers I lean on are get_xic_browser, set_color, get_reference, get_current, ms_data_map, show_matching_rows and the splitter-hiding methods on MyForm. They probably exist elsewhere, but I should confirm their signatures as I go.

For the results file, the first four columns are fixed and every column after them is a run, so I'll name that boundary once. A run cell looks like "1234.5AS": a number followed by flag letters. I'll strip the letters into the cell's Tag and show only the number. That way colouring reads flags without reparsing, and the plot parses a clean value. I skip blank lines and reject a header with no run columns, naming the file in the message. An empty run cell, like ELVISLIVESK's third run in the test data, must not break anything. It parses to NaN and plots as a gap. Parsing uses InvariantCulture so a comma-decimal locale doesn't misread the values. Under Mono, new rows come out too short for the font, so I set RowTemplate.Height from the font before building rows.

Each browser needs its own native data table, so I load the file twice through Module1 rather than share one pointer. Sharing would force both browsers to agree on who destroys it when a second file is loaded. The allocations all happen first. If either fails, I free what was made and leave the browsers untouched. Only then do I swap the tables in, destroying each browser's old one. On the very first load the browsers have no table, so that is when I hide their input panel and grids.

Colouring follows a fixed priority of A (abundance), then P (peak 0 or m), then S (peak shape). A cell takes the back colour of the first checked menu item whose letter it carries, or Color.Empty otherwise. Using the menu item's own BackColor keeps the legend and the grid in sync. Unchecking P must let a "PS" cell fall through to S's colour.

On a click, the reference defaults to the first run column if none is set yet. A click on another run column makes that run current. A click on the reference column, or on a non-run column, leaves the current run as it was. I rebuild the series with X running from 1 in run order and the file name as tooltip, then reapply green for the reference and blue for the current run. show_target looks the run up in ms_data_map first. Failing that, it loads the run from the chosen folder and caches it, with distinct messages for an unset folder, a missing file and a load error. It then narrows the browser's hits by the name column.

The tests should pin down several things. The grid has two rows in CellSelect mode. "3000PS" shows as "3000". The four sample cells come out Red, Empty, Yellow and Orange, and turning off P recolours the "PS" cell to Orange. A click on row 0, column 5 plots Y values 1000, 2000 and 3000 at X 1 to 3, marks run1 green and run2 blue, and leaves the browsers holding run1 and run2 respectively.